Editing an article's tags and then letting the view validate again without a new edit, which can happen when the window deactivates, sends the same tag change twice. A tag gets counted twice that way. Each edit to the tags or the title should be reported and stored exactly once.

Right now ArticleView captures oldTags and oldTitle on Enter. On Validated it compares them with the text box, and when they differ it raises TagsChanged or calls ArticleRepository.UpdateText1 and then TitleChanged. After that the baselines stay as they were. If Validated fires a second time with no new Enter in between, the text still differs from the stale baseline, so the change goes out again. For tags this probably bumps a linked count twice. The fix I'll take is to move the baseline up to the current text right after each report, inside the branch that fires. Suppressing the second Validated at its source would mean tracking every path that can raise it, and the window's deactivation is only one of them.

This keeps the pre-edit value right for the one report that uses it. It also keeps the Enter capture for normal edits. I'll update the field comment to say this. A test should edit the tags, call OnValidated again, and check that the tag's Linked_Count in AllTags is still 1.